The temperature and humidity axis labels on the chart control each hard-code their own one-decimal number format. Elsewhere in the project, formats are moving to shared definitions on Default, such as the date-time filter format. These labels should use a shared one-decimal format too, so precision is set in one place and stays consistent, with the labels looking exactly as they do now.

In the tick loop, each step draws a dotted horizontal grid line. When ShowTemperature is set, it writes MinTem plus the scaled span at x = 2. When ShowHumidity is set, it writes the matching MinHum value just right of the plot. Both calls use the literal "0.0". This is the same kind of scattered literal that is being replaced with Default members in the data view, where the filter timestamps now use Default.DateTimeFormat. So I point both calls at a single Default.OneDecimalPoint member. Keeping a local constant in the control would leave the project with two sources for the same precision.

I still need to check that Default.OneDecimalPoint exists and is exactly "0.0". A different pattern would change the label text, which would still be drawn at the fixed offsets (fy − 7, plot.Right + 4). The date and time labels keep their DateFormat/TimeFormat fallbacks; I am not changing those here. A test should render known minimum and maximum values and confirm that each tick label has one decimal, for example that 12.25 formats the same as before.